In the Level9 tray collision handling, each branch that spawns a tooth from ToothArr keeps it in a local variable named "nton". The name says nothing about what the object is, so anyone reading or changing this logic has to work it out. Please give it a name that says what it holds, with no change to how the level behaves.

In the collision handler, three separate if-blocks check traytoothtag against 1, 3 and 2. Each one instantiates ToothArr[traytoothtag-1], places the copy at col.transform.position, parents it to this game object, sets traytoothtag to -1 and tweens the tray to (-6, -1.83, 0) with DOMove. Each block declares its own local called nton. Nothing in the surrounding code explains that name, and it hides the fact that the object is the tooth being put on the tray. I'll rename it to traytooth so it matches the traytoothtag field that picks it.

The rename is only cosmetic. Each declaration lives in its own block, so reusing the name three times is fine, and I'll change every use inside each block together so none is missed. The reset of traytoothtag to -1, which stops later branches from firing, stays exactly where it is in each branch. So does the order of the DOMove call. I'm deliberately not folding the three duplicate branches into one, because that would be a behavioural refactor and this is a naming fix. No test needs to change beyond checking that it compiles and that placing each of the three tooth types still spawns and parents one tooth.